The stock performance trigger leaks PerformanceCounter handles. Counters created for one-off reads are never released. When the trigger is bound again, the counters it held from before are simply dropped. Over a long-running service this accumulates native resources. Counters should be released once they are no longer needed.

Two helper methods create a local `currentCounter`, read from it inside a try, and return 0 from the catch. Neither path disposes the counter. PerformanceCounter wraps native handles, so each call leaves one behind until finalization. The binding routine for `PerformanceBinder` has a similar gap. It sets `_Counter = null` and calls `_Counters.Clear()`, which drops the references without releasing what they hold.

In the helpers I'll add a finally that disposes `currentCounter`. That covers the normal return and the catch path alike. I need to check that `currentCounter` is declared outside the try so the finally can reach it, and that it can't be null when an exception comes from its construction. If it can be, it needs a null guard. In the rebind I'll dispose `_Counter` when it is non-null before nulling it. I'll also walk `_Counters` and dispose each counter before clearing the list. A test should rebind repeatedly and exercise the read helpers, including the failure path, and confirm that every counter created gets disposed and that rebinding still reads correctly.